Nothing checks what happens when a phone that is only reachable through a route (a RouteIp and RoutePort) is upgraded. Such an upgrade should publish the firmware image under the model's config folder and point the model config's auto-image URL at it. It should also send the phone a URL notification through the route, pointing at its per-MAC config. A regression here would silently strand routed phones.

Today the test class already starts the SIP side with Program.StartSip, opens a fake phone socket with Phone(port) and waits for a message of a given content type with Receive. Nothing drives Device.Upgrade for a device whose own Ip (10.78.0.20) differs from the address it is actually reached on. I want one test that builds a Device with model X9, a dashed MAC, and RouteIp set to Program.PhoneIp with RoutePort 5073, then upgrades it with a small image file written into the working directory. Port 5073 should be a port no other test listens on. The test needs System.IO for the image file and SolmeRo.Config for CfgXmlUtils to read the model config back.

The assertions should pin down several things. An application/url notification must arrive at the routed port; I assert NotNull first, since Receive probably returns null on timeout. Its body must end with the HttpSrvCtrl base URL followed by CFG/X9/ and the MAC without dashes plus .cfg. The image must be copied intact to CFG/X9/routed.z, and AUTOUPDATE_CONFIG_MODULE/Auto_Image_Url in CFG/X9/X9.cfg must hold that file's URL. The relative paths only work if the working directory is the build output with an initialised database. TransferTests stops setting the current directory and calling InitDB in its constructor. That setup probably moves into Program.EnterWorkingFolder, and I still need to check that.